In the SummonAndThrow power, several local variables have names that say nothing about what they hold. Every ObjectSpawner local is called `piet`, and the spawned telekinesis effect object is called `teleki`. Anyone reading how spawners are collected, sorted by weight class, filtered by camera view and used to spawn objects has to work out from context what these names mean. The same kind of cleanup is being done in several combat scripts. I want these locals to carry descriptive names, with behaviour unchanged: the same spawners collected, the same choice made, the same effect attached.

SummonAndThrow collects every object tagged "ObjectSpawner" into `spawners`. It then adds each one to `lightSpawners`, `mediumSpawners` or `heavySpawners` according to its `objectTypes`, so a spawner that lists several types lands in several lists. Later, `GetSpawnerInView` turns each spawner's position into a viewport offset from the screen centre and keeps those within 0.5 horizontally and 0.7 vertically. It also tracks the closest one by summed distance. The caller spawns an object from the chosen spawner and returns its `ThrownObject`. In all of these places the spawner local is named `piet`. The instantiated telekinesis effect, which gets `EffectOffset` and `ParticleEffectCleaner` added and is parented to `currentObject`, is named `teleki`. Neither name explains itself, so the logic is harder to follow than it needs to be.

The fix is a pure rename. `piet` becomes `spawner` everywhere it appears, since the type is always `ObjectSpawner`. `teleki` becomes `telekinesis`, matching the `telekinesisEffect` prefab it is instantiated from. I considered `spawnerObj` or `effect`, but `spawner` reads naturally next to the existing `spawners`, `lightSpawners` and `inView`. `telekinesis` ties the instance to its source field without colliding with that field's name.

I have to check that each new name does not clash with anything already in scope. Each `piet` is a local or foreach variable in a separate method or loop, and `spawners` is plural, so `spawner` does not shadow it. If the class or its `PowerBlast` base has a field or property called `spawner` or `telekinesis`, the new local would hide it, and that still needs a look. In the collection loop, the foreach iteration variable is `go` and the inner one is `type`, so `spawner` is free there too. In `GetSpawnerInView`, `closest` and `minDist` stay as they are.

The same tidy-up goes across sibling scripts: the crossbow bolt local, the GiantFistProjectile combat controller local, the ChainProjectile velocity direction, the ThrownObject homing range and material, Construct's particle animators, and BreakStuff's effect fields. Those BreakStuff fields are public. Renaming them probably drops values already assigned in the inspector on existing scenes and prefabs, so they need reassigning or a serialization alias. The renames in this file are all locals, so no serialized data or outside callers depend on them.

Behaviour should not move. There is no new logic to unit test. What matters is that the script compiles and that a manual check in a scene shows the same results: spawners still sorted into the weight lists, the in-view filter and closest fallback picking the same spawner, and the telekinesis effect still following the summoned object and cleaning itself up.